When the updater flushes its queued metadata or alarm records to the alarm server and one call throws, for example because the server no longer knows the point or tree, everything queued after it in that snapshot is lost. The queue was already cleared, so those later items are neither sent nor kept. The failing item itself may be dropped, but the items behind it should stay queued, in their original order, so the next start still sends them.

Today both flush paths take the queue under its SyncRoot, copy it into a local list, clear it, and then loop, calling SetMetadata or SetAlarmChange once per item. If a call throws, the exception leaves the loop and the rest of the list is simply gone. The updater then stops as disconnected, and those records never reach the server. I want to keep the exception propagating, because the disconnect and stop behaviour depends on it, but restore the unsent tail first. I'll count items as I go, bumping the count before each call so the throwing item counts as sent and is dropped rather than retried forever. In a catch, I'll take the same SyncRoot lock and insert the remaining items at index 0, iterating from the end backward so they keep their order. Then I'll rethrow.

I insert at the front, not append, because other threads may have queued newer items while the lock was released. Those must stay behind the older snapshot. Both queues need the identical treatment. A test should queue a bad record followed by a good one and check that after the stop only the good one remains. It should then restart and confirm that record is sent, with the same drop-one, keep-the-rest result for metadata aimed at a tree the server lacks.